The SuperStar morph renderer tests the layer key against a bare -1 before it draws the head and the tail of an element. That literal hides what the value means. The "no layer" sentinel should read by name here, matching the wider effort to replace magic numbers in this codebase, so the checks are clear and stay consistent.

The morph element loop renders a head only when the element has positive duration (StartTime < EndTime) and the layer key is not -1. It renders a tail when MorphPlan.Ramp.TimeExt > 0 and the key is not -1. The comment already explains that a layer key of -1 renders nothing, but the checks repeat the literal. I want both to compare against a named sentinel, LAYER_INFO_KEY_INVALID, which keeps the value -1. This matches the sibling files, where 50, 25, 4 and 0 are becoming named constants. The behaviour must not change.

I will probably define the constant near the other class constants, unless it already exists. I also need to find where layerInfoKey gets set to -1 and make those assignments use the same name, so the producer and the checks stay in step. There is no new logic for a test to pin down. The existing rendering tests should still pass: an element with an invalid key draws neither head nor tail, and a zero-duration element with a valid key still draws a tail when TimeExt is positive.